In the carry-forward window the session field blocks closing. If I click Neu, type the number of an ended session and leave the field, it is refused, which is right. But if I then pick an existing carry-forward of that session in the list, answer No so the new entry is not saved, put the focus back in the session number and click Beenden, the window does not close. The ended session is refused again, although the loaded entry's mask is protected and the number cannot be edited. A protected session field should not be checked, so the window closes.

The number field of the picker base is checked in `tbNummer_Validating`. It returns early only when the private `geschützt` field is set, or when `AllowEmpty` is on and the text is blank. Otherwise it tries to load the number, and a number it can't load is refused with a message. The F3 handler on `tbNummer` has the same guard on `geschützt` before it calls `Suchen()`. When a saved carry-forward is shown, the mask is protected. But the session picker keeps that protection in a flag of its own, and the base never reads that flag. So `geschützt` stays false, the validating handler runs, the ended session is refused, the event is cancelled, and Beenden cannot take the focus away. The window stays open.

I see two possible fixes. The session picker could also set the base's `geschützt` field. That would leave two pieces of state that must agree, and the next picker that keeps its own flag would break the same way. The better fix is for the base to ask the `Protected` property, which is probably what the session picker answers from its own flag. Then each picker stays the one place that decides whether it is protected. I'll change both the validating guard and the F3 guard, so that searching from a protected field is also off. I still need to check that every other picker's `Protected` reports the same value its `geschützt` field did, so nothing changes for those pickers.

Some behaviour must stay the same. An unprotected picker must still refuse an ended session, and that is exactly the Neu case. The empty-text allowance keeps its current condition. The error text cleared after a successful F3 search is untouched.

For the test, the window has to be built the way the menu opens it. The existing test already does part of the constructor's work by hand: it sets the user on the pickers, fills the side combo box, calls `InitFenvitoBaseClass` and hooks two handlers. That setup is incomplete. It never hooks the constructor's anonymous handler on `konto.AuswahlGeändert`, and it never calls `Editiermodus(false)`. Protection depends on edit mode, so the new test needs that state. I'll move all of it into one helper, `Vortragsfenster(u)`. The helper makes the licensed window the way the tests already do, sets `user` and `dbConn` on `FenvitoBaseForm`, and runs `InitializeComponent`. It then repeats the constructor's steps in order. The lambda handler is found by its method name starting with `<.ctor>`. The existing test will use the helper too, so it drops its inline setup and keeps its assertions.

The new test works on an ended session that has a carry-forward posting. It shows the window, clicks `buNeu` and types the session's number into the picker's `IntegerTextBox`. It then raises `OnValidating` directly and asserts that the event is cancelled, which pins the refusal that must survive. Next it starts the search and selects the first list item, answering the message box with No so the new entry is discarded. It focuses the number field, clicks `buBeenden` and asserts the form is disposed.

The risky part is the message box. Selecting the item while a new entry is pending raises a question. I wrap the selection in `FenvitoTests.MitAntwort` and match the `MessageBoxForm` while its result is still None, so the test cannot hang on a modal dialog.